The starmap's hero selection tutorial has no test of how it ends. The tutorial starts when the player owns a second rocket room and a rocket hero who is not yet in the team. While it guides the player, parts of the fight setup screen are held back. Once it finishes, the player must be able to carry on normally: the new hero is in the team, the attack button is visible, every hero slot can be tapped, and the starmap's home button works. A regression here would leave players stuck before their first fight, so this end state needs automated coverage.

The hero selection tutorial runs on the starmap when `HeroSelectionTutorialDone` is false and the ship has room for an extra hero who has not been placed. It shows a dialog to pick the weakest target. It then opens `FightHeroSelectionUI`, marks one slot in `Player/HeroGrid` and one card in `HeroSelectionLine` with a `TutoClickListener`, and closes with a final dialog. While it runs, the attack button, the other slots and the home button are probably held back. Nothing currently checks that they come back, so a missed restore would go unnoticed.

I'll write the test as a real walk-through of the tutorial rather than setting state by hand, because the risk lies in the cleanup at the end of the flow. To set it up, I reset the world, load the game, clear the tutorial flag, and build a finished second rocket room with `BuildNewRoom`. For the hero, I clone hero-2's data through a JSON round trip. That gives me a complete, valid `HeroData` without having to build one field by field. I rename the clone to hero-4, mark it inactive, and grant it through `WinHeroLocal`. After that I switch to the starmap scene.

The steps rely on a few assumptions, and the test should fail loudly if any of them breaks. There must be exactly one active AI location to click, exactly one slot with a `TutoClickListener`, and exactly one card with one. `Single` enforces all three. The card search includes inactive children, because the line may not have laid the card out yet. Each dialog is awaited by its exact text, so the test follows the tutorial's real order. I also add frame waits after closing each dialog, since the UI animates in. The 120 frames at the end give the cleanup time to finish.

The assertions cover four things. hero-4 is among the ship's active heroes, so the placement actually happened. The `AttackButton` under `FightHeroSelectionUI` is active. Every slot's `TitanButton` is interactable, not only the marked one. The starmap's `HomeButton` is interactable again. This needs no code change outside the test file. I'll give the test a comment describing the setup, in the same style as its neighbours.